A door's assignment information in TuerDTO (Zuordnung, ZuordnungBauformen, ZuordnungDisableGueltigBis) should reflect the door's actual components. Right now a client cannot tell "components not loaded" from "door has no components", because the flag is always true or false. When components are not loaded, the flag should be null. The form-factor summary should describe every component on the door.

Today the Tuer to TuerDTO map reads all three assignment fields from a single Zuordnung navigation. The flag is `(bool?)(s.Zuordnung != null)`, so it is never null even though the DTO type allows it. That means a door loaded without its assignment looks exactly like a door that has none. Bauform and DisableGültigBis are also taken from that one object, so doors with several Tuerkomponenten are summarised by only one of them. I want to derive all three from the Tuerkomponenten collection instead. When the collection is null, the flag and the form-factor string stay null. Otherwise the flag is `Count > 0`.

For ZuordnungBauformen I join the Bauform values as ints, sorted ascending and separated by commas. A missing Bauform counts as TuerkomponenteDTO.Bauformen.Undefiniert, so the string is stable and complete. An empty collection gives false and an empty string. The valid-until value needs more than an inline expression, so I move it into its own resolver, MapGueltigBisDeaktiviert, which I still have to write, including how it handles a null collection.

Queries that feed this map probably need to include Tuerkomponenten. Tests should pin down four cases: a null collection gives null, an empty one gives false, components with a null Bauform are included, and the string's ordering is fixed.